The SIM PIN code in the Galvorio mobile plugin no longer builds against the updated shared core and helper API. The SIM lock state values and the helper methods for entering a PIN and toggling PIN activation have new names. PIN status, PIN entry and PIN activation should work again with no change in behaviour.

The SIM code here switches on info.State using SimLockState.SimPinLocked, SimPinUnlocked and SimPukLocked, and it calls GetSharedHelper().EnterPin and SetSimLock. The shared core and helper now name these differently. The state decoder elsewhere already returns SimLockState.Ready, Pin and Puk, so the old case labels no longer exist and this file fails to compile. The fix is a straight rename: Pin and Ready share the branch that reads SimPinTimes with a default of 3, and Puk keeps the SimPukTimes branch. EnterPin calls VerifyPin, and SetPinActivation calls the helper's SetPinActivation. Both still compare the result to ActionStatus.Success. I don't add adapter methods to keep the old names, because the sibling files are taking the same rename (CacheMode.NoCache, RegisterNetwork and the others), and one vocabulary is easier to maintain.

The edge cases stay the same. Ready still falls into the PIN branch with a total of 3, and a retry count that fails to parse still defaults to 3. A test should check that Pin and Ready report SimPinTimes out of 3, that Puk reports SimPukTimes, and that EnterPin and SetPinActivation return true only when the helper returns Success.